Clicking in the filter text box after the last semicolon breaks selection. Deleting a selected filter record also wipes every other identical segment in the box. Clicking past the last record should select nothing, and deleting should remove only the selected record.

The click handler finds the end of the selection with textBoxString.IndexOf(";", position). When no separator sits at or after the caret, that returns -1 and the length computed later goes negative. That case is a click past the final record, for example on trailing text without a closing semicolon. No record is under the caret there, so the cleanest fix is to return early when nextSeparatorIndex is negative and select nothing. Clamping to the string end would be the alternative, but it would select a fragment that is not a full record.

The removal path calls Text.Replace(SelectedText, ""), which removes every match of the selected text rather than just the selected span. If the same segment appears twice, both go, even though RemoveFilterRecord is only called for one. Using Text.Remove(SelectionStart, SelectionLength) cuts exactly the highlighted range. The leading-space trimming that follows can stay as it is. Tests should cover a click after the last separator (no exception, nothing selected) and deleting one of two duplicate records (the other remains).